Sorting the dictation tree list gives unstable, order-dependent results. The logged-on user only lands in its special place when it happens to be the second item compared, and unsorted columns report every pair as unequal. Sorting should be consistent regardless of comparison order.

In the user node comparison, the logged-on user is checked only as `y2`. In that case it returns 1, so `y2` sorts first. When the logged-on user is `x2`, the code just compares names. That means Compare(a, b) and Compare(b, a) can disagree. The final fallback for any other column, including the initial -1, always returns -1, so even Compare(x, x) says x is smaller. Both violate the comparer contract. List sorts can then produce arbitrary orders or complain about inconsistent results.

I'll make the logged-on check symmetric. It returns 1 when only `y2` is the logged-on user and -1 when only `x2` is. In an ascending sort that probably puts the logged-on user first either way. When both or neither are the logged-on user, the result falls through to `User.Name.CompareTo`. The fallback becomes 0 so unrelated pairs count as equal. Tests should check that Compare(a, b) equals the negation of Compare(b, a) for pairs involving the logged-on user, and that Compare(x, x) is 0 on the unsorted column.